Buying energy in the energy popup does not give the player any energy. The free purchase says "I got three energy." and restarts the energy timer, and the gem purchase takes 50 gems, but the remaining energy count stays the same. Each purchase should actually add the energy it promises.

In CBuyEnergyPopup, the success branch of the three-energy purchase shows the "I got three energy." message and restarts the ENERGY timer at ten minutes, but it never touches CGameData.Instance.m_RemainEnergy. The gem callback has the same gap: on a good result it applies MinusCash = 50 and stops there. So both purchases cost the player something and give nothing back. The fix is to write to m_RemainEnergy right where each purchase succeeds. For the three-energy path I add 3 but clamp the total with Mathf.Min to CGameData.Instance.MaxEnergy, so a player who is nearly full cannot go above the cap. The gem purchase is a full refill, so it sets m_RemainEnergy to MaxEnergy outright.

A test should set the remaining energy to 2 and check it reads 5 after the free buy. It should then check it reads MaxEnergy after the gem buy, which the shop test probably expects to be 10. It should also confirm the cash drops to the expected figure.